When the package folder path ends in a backslash, which is how it is normally stored, sending an image to a running AIM tray helper fails. The helper reads its arguments wrongly and cannot find the package folder or its libraries. Sends should work whatever the folder path ends with. Install and uninstall should also release the SnagIt registry key. On uninstall, removal should not go ahead until the helper has actually exited.

The send path builds a command line that quotes three arguments: the image file, m_dirPrefs, and m_dirPackage. m_dirPackage usually ends in a backslash, because the exe location is built by appending "AIMTrayApplication.exe" straight onto it. Under the usual Windows argument-parsing rules, a backslash right before a closing quote escapes that quote. The third argument then runs on and picks up a stray quote instead of being the folder. The fix is to trim trailing backslashes from the package folder before it is quoted, since the helper adds its own separator. I considered doubling the backslash, but trimming is simpler and also covers a path that ends in several backslashes. The exe location still uses the untrimmed value, so that stays correct.

While I'm here, two other things need fixing. The registry key opened with write access in install and uninstall is never closed. Uninstall also waits a fixed second after telling the helper to close, and then deletes Aimpath, before the files are removed. I'll replace the sleep with WaitForExit on each running AIMTrayApplication process, so removal only goes ahead after exit. A hung helper would then block uninstall, which I accept for now. I'll also use string.IsNullOrEmpty on location, so a missing registry value is handled as well as an empty one, and close the key on both paths.

The test should run a send with the package folder ending in ".\\". The "." keeps Mono loading libraries from the helper's folder. The test should then assert that the running helper gets the stored settings and that the buddy picker shows "Logged in as: me".